The credits sequence has no test coverage, so regressions in how it rolls can slip through unnoticed. The test suite should show that when spoiler credits are enabled, the credits open on the game title and "Legacy of the Phoenix". A "Collector's Edition" line should appear only while the collector's-edition option is on, and should react live when that option changes. The roll should then advance through the studio credits and the closing thanks, and finish by fading to white before loading the title level.

The test helper `Var<T>` creates a ScriptableObject, names it, and is constrained to `StateVariable`. The credits scene takes two kinds of input. One is a state flag for spoiler credits, which I get through the existing `Bool(...)` lookup after `World("spoilers")`. The other is `m_showCESubtitleVar`, an option, and I want to build that as an `OptionBool` through the same helper. That type probably does not derive from `StateVariable`, so I am relaxing the constraint to `ScriptableObject`. Nothing in the visible body needs more than `ScriptableObject.CreateInstance<T>()` and `name`, so the looser bound costs existing callers nothing.

For the test, I register a "Credits" scene that adds `Credits` with short delays so the run stays short: 0.2s fade, 0.5s base delay, 0.1s per name and between entries, and a 0.5s initial wait. Its exit level is "Title", and "Title" gets a minimal node. After one simulated second, the title lines must be drawn and the CE subtitle must not. I flip `m_value` on the option and check that the subtitle shows after a single frame. That pins down that the option is re-read every frame rather than cached at start.

Another second later, "Northgate Studio" should be on screen and the title text gone, which shows that the entries advance. I then step frame by frame, with a cap of 30 * 40 iterations so a broken sequence cannot hang the suite. Along the way I record whether the coffee thank-you is ever drawn and whether `FullscreenFader` is ever visible with the "Fader" material at pure white. The test ends by asserting that both were seen and that the loaded level is "Title".